The Android UI tests repeat the same steps in several test classes. Tapping a category and waiting for its page, waiting for the loader to go, reading the window title, and digging a typed category view model out of a device's categories are each written out by hand. The copies have started to drift: the waits are not all the same. The tests should share one version of each step so they behave alike and stay short.

In this test class, opening "Wireless zones" is written as a Tap followed by a private Loaded() that only waits for AndroidHost.OpenDialogs to empty. Another test class has its own Open and a Loaded that also sleeps and calls WaitIdle, so the two waits no longer agree. The zones view model is found by walking Categories, selecting CategoryViewModel, filtering with OfType<WirelesZonesViewModel>() and calling Single(). The Lun25 and Lun11M3 tests walk the same chain for their groups view models. Title() and PageFields() sit in one test class, but a different test class needs them as well.

I move Open, Loaded, PageFields, Title and the open-a-saved-file step into the shared base test class, and I drop this class's private Loaded. The category lookup goes through one PluginRules.Page<T>(device) call, so every test finds a page the same way. For the wait, I keep the plain "no open dialogs" check as the shared Loaded and drop the sleep. After the spinner selection I still call Loaded, because changing the zone count rebuilds the rows. The suites that use these helpers should pass unchanged. The zones test in particular must still see two zones and scan into the first one.